The square spread pattern for multi-shot missiles comes out wrong depending on which way the shooter aims. For some headings the grid skews, and for others whole columns of shots land on the same line. The other spread patterns stay consistent around the aim direction. I want the square pattern to form an even grid across the aim direction whatever the heading, and the grid should be sized to fit the shot count.

`GenerateSquarePattern` starts each shot from `baseDirection` and calls `RotateAboutZ(step * i)` and `RotateAboutY(step * j)`. Those rotations are about fixed world axes, so the result depends on where the shooter aims. If the aim lies close to the Y axis, the Y rotation barely moves it, and the `j` offsets collapse onto each other. At other headings the two offsets are no longer perpendicular on screen. The code comment already admits this differs from the u/v basis the other patterns use. The fix is to use that same basis here. I build `u` from `GetOrthogonalVector(baseDirection)` and `v` as the cross product of `baseDirection` and `u`, once before the loops. Each direction is then `baseDirection + u*step*i + v*step*j`, normalized. I prefer this to composing rotations in some local frame because it matches the other patterns and has no dependence on axis order. Offsets are now tangent-plane displacements rather than angles, so spacing grows slightly non-linear at large steps.

At the call site I stop passing `halfGrid` and derive the half-width from `totalShots`: `Math.Max(1, ceil(sqrt(totalShots)) / 2)` with integer division. The (2h+1)-wide square then always has at least `totalShots` cells. Even a single shot gets a 3x3 walk whose first cell fires. I should check whether the old `halfGrid` variable is still needed elsewhere in that method.

Tests should aim along each world axis and along a diagonal. For each, they should check that the number of shots fired equals `totalShots`, that all directions are unit length and distinct, and that neighbouring shots are evenly spaced.